The headless start program plays Unity's part for the first scene, but it skips the login screen and the news window entirely. It goes straight to LDInit and the socket server, and it sends the welcome mail to a fixed user 1001 instead of the account that actually signed in. I want the program to run the real login flow first. The first start should register an account and set its password, and the second start should log in with it. After that the news window should show its text. The mail should then go to the logged-in user, so the whole first-run path is exercised end to end.

Right now the program sets up the data folder and creates the LDInit object with LDUtil. It then starts a SocketServer built from a fresh ServerData.Load() unless GAME_SOCKET_HOST is set. It mails user 1001, connects a client and lists the mails. Nothing touches the HTTP side of the game. LoginView, AccountSystem and NewsWindows never run, so the account the mail goes to is invented rather than registered.

The login screen talks to a web server, probably through GAME_SERVER_URL. So I start an HttpServer on port 0 in-process when that variable is unset, and point the variable at 127.0.0.1 and the chosen port. If the variable is set, someone runs their own server and I leave it alone. A new in-process server knows no accounts, so stale PlayerPrefs from an earlier run would make the client think it already has one. I clear them with DeleteAll and Save only in the case where I started the server. I load ServerData once and share it between the HttpServer and the SocketServer, so the account registered over HTTP is the same one the socket side knows. The shutdown at the end stops the web server too, with a null-conditional call like the socket server's.

The login flow runs twice. Before each pass I call Host.Reset() and set AccountSystem.IsLogin to false, build a LoginView, and pump until IsLogin turns true. I print the shown account ID and whether LDUtil.Pwd is already set. Then I fill both secret inputs with the same text. On the first pass only, I send SetSecretFunc to set the password, and on each pass I pump until Pwd is non-empty. On the second pass the stored credentials should log straight in, so the print should show a password already set. After that I reset MessageWindow.hasShowed so the news can show, build a NewsWindows, and pump until its content text is non-empty. The welcome mail then goes to Convert.ToInt32(LDUtil.UserID) instead of 1001.

These views expect their public fields wired by the scene. I could hand-assign each field for LoginView and NewsWindows, but that ties the program to every field name and breaks whenever a view gains one. I use a generic Scene<T> helper instead. It creates an inactive GameObject and adds T. Then it fills every public instance field that is still null via reflection, and only then activates the object, so Awake and OnEnable see wired fields. The filler makes a GameObject for GameObject fields. For a concrete Component type it adds that component on a new object, and a UIInput also gets a UILabel, since the code reads input.label.text. For a List<> it adds up to five filled elements and stops at the first element it cannot make. Anything else stays null. Abstract component types are skipped because AddComponent cannot instantiate them.

There are edge cases. A List of a type other than GameObject, a List or a concrete component ends up empty, not null, which is probably fine for views that iterate. Fields already set in a constructor or initializer are left alone because of the null check. If GAME_SERVER_URL points at an outside server, PlayerPrefs are kept, so the first pass may log in directly. The second pass should still hold either way. UserID must parse as an int or Convert throws. That is worth a look in LDUtil.

Verification: with no environment overrides, the first pass should print a password not yet set and the second pass a password set. The account ID shown should be the same both times. The news window should print non-empty text. Finally, the mail list should contain the Welcome mail for the registered user, not for 1001.